The ITAP menu test checks only the first menu button. It confirms that the job menu opens the receive screen (ClsITA011) and nothing more. The other entries on that menu are never exercised: the three correction screens, phone-order slip entry, inspection list, picking, slip issue, file import and file export. If any of them breaks while opening, the test suite will not notice. The test should press every button on the job menu and check that each one opens its expected screen in order. The top menu check should stay as it is.

Right now JobMenus writes a minimal one-row configuration XML for a small set of ids: ITAP, ITA01, ITA06, ClsITA025 and CLSITA062. It then calls PressAll on ClsITA001 with only "Button1", and on ClsITA000 with "Button1". The fact MenusOpenTheReceiveScreen therefore expects "ClsITA011 | ClsITA011". To cover the whole job menu, I want to press Button1 through Button10 on ClsITA001. Building that list with Enumerable.Range(1, 10) is shorter than writing ten literals. The ClsITA000 side keeps pressing only Button1, so the part after the pipe stays ClsITA011.

Pressing more buttons means more screens get constructed, and each one probably loads its own configuration file from conf/C1. Without CLSITA021 the correction screen fails partway through opening, and that also stops the buttons after it from being pressed. So the loop has to write configs for all the business, function and screen ids involved: ITA02 through ITA09, ITA039, CLSITA021, CLSITA022, ClsITA023, CLSITA024, ClsITA026, ClsITA072 and ClsITA073. These go alongside the existing ones. I keep the mixed casing of the existing ids, because the file names have to match what each screen asks for. Which exact names each screen reads still needs a look when I run it. I will add a comment recording why CLSITA021 matters, since a missing file there fails in a confusing way.

The renamed fact, MenusOpenTheirScreens, should pin down the full ordered result from the ten presses: ClsITA011, ClsITA021, ClsITA023, ClsITA022, ClsITA061, ClsITA081, ClsITA041, ClsITA051, ClsITA031, ClsITA072, followed by " | ClsITA011". The order matters because it ties each button to its screen. Note that the correction buttons open 021, then 023, then 022, not in numeric order. A short comment naming each screen's purpose keeps that expectation readable.